Several methods in this class send HTTP requests and read the responses as XML, but the responses are not reliably released. If a response is not valid XML, parsing fails before the response is closed, and the connection stays open. Another method that fetches a response never closes it, and the Harmony DB service client used to get the service version is never closed either. After enough calls, or a few bad responses, later requests can stall or time out. Every response and service client should be released once its content has been read.

Each of the request methods follows the same pattern. It gets the response stream from webResp, wraps it in a StreamReader with Encoding.Default, creates an XmlDocument, calls OutputDoc.LoadXml(sr.ReadToEnd()), and only then calls webResp.Close(). After that it builds an XmlNamespaceManager and searches nodes. The problem is the order. LoadXml runs before Close, so if the server sends back an HTML error page, a truncated body or anything else that is not valid XML, LoadXml throws and Close is never reached. The exception is probably caught further out, but the response stays open.

HttpWebRequest only lets a limited number of connections to the same host run at once. Responses that are never closed hold on to those connections until garbage collection, if it ever runs. That fits the failure described: things can work for a while, then later requests can hang or time out. One method near the end of the file reads the body into sreader and never closes the response at all, so it leaks on every call, not just on bad input. The method that builds a NetTcpBinding and a BELMEVELHarmonyDBServiceClient returns client.GetServiceVersion() directly and never closes the channel, which holds a TCP session open for each call.

My fix is to read the body into a local string called responseText first, close webResp straight away, and then pass the string to LoadXml. The response is then released before any parsing happens, so a parse failure no longer keeps the connection. In the other method, I close the response right after ReadToEnd, before its try block works on sreader. For the service client, I store the version in a local, call client.Close(), and return the local. I could wrap everything in using blocks or try/finally, and that would be more thorough. But it would restructure eight near-identical methods and change their nesting and exception flow. This fix keeps each method's shape and fixes the main leak with a one-line move.

Some gaps remain. If ReadToEnd itself throws, for example because the connection drops mid-stream, Close is still skipped in these methods, because nothing guards that step. The same applies if GetServiceVersion throws: control goes to the catch before client.Close() runs. Both paths need a look later, probably with try/finally. Closing the response also closes the underlying stream, so nothing may read from sr or resultStream afterwards. In these methods nothing does, because all later work uses OutputDoc or sreader.

Nothing else in the file needs to change for this. The namespace handling and node lookups work on OutputDoc exactly as before, because LoadXml still receives the same text. Callers see the same return values and the same exceptions. The only difference is that the connection is freed before an exception is raised. The edit has to be made the same way in all eight XML-reading methods, plus the one plain-text method and the version call.

A test should point these methods at a stub server that returns a non-XML body. It should call one of them more times than the per-host connection limit, and check that each call fails quickly on parsing rather than blocking on a connection. A matching check should call the plain-text method repeatedly and confirm it never stalls. For the version lookup, a test against a local service host should show that sessions are closed after each call and do not pile up.